The AI engine class is full of bare numbers whose meaning only the reader's memory supplies. Faction ids 0, 1 and 2, armor catalog id 7, weapon catalog id 3, and friendly-fire modes 0 and 2 all appear as raw literals in targeting, spawning, summoning and aggro logic. This makes the rules hard to read and easy to break when ids are checked or changed. I want these checks to use the project's existing named constants, so the intent of each rule is obvious. The AI's behaviour must stay exactly the same.

The AI code compares against literal integers in several places. The initial aggro bonus goes to characters with armor catalog id 7 or class id 1. Outpost walking paths are only worked out when the faction is 1. The HTH kill fallback gets an exception when the opponent's weapon catalog id is 3. SPMs 59 and 32 are skipped unless the opponent's faction is 0. DetermineUnoccupiedFieldTypeSPM bails out when currAIFaction is 2. The stand-buff own-pool skip applies to currAIFaction 1. SpawnFactionMember refuses faction 2, and the spawn routine treats faction 0 as allies that join charList. The SPM counting loop checks GameOptions.flagFriendlyFire against 2 and 0. None of these numbers says what it stands for. The nearby comments partly make up for that, and in one case, "Faction 2 never summons" next to "allies cant summon at all", they leave the reader unsure which faction is meant.

The project already has names for these values: Faction.ALLY, Faction.ENEMY and Faction.NEUTRAL, Item.CATALOG_ID_ROBES and Item.CATALOG_ID_BOWS, and the GameOptions friendly-fire settings TSST_0_DISABLE_FF and TSST_2_ENABLE_FF_AND_SUPPORT. Before I swap them in, I still need to confirm that each one really holds the literal it replaces. That means ALLY is 0, ENEMY is 1, NEUTRAL is 2, robes are 7, bows are 3, and the two friendly-fire constants are 0 and 2. The whole point is a pure readability change. One wrong mapping would quietly change AI behaviour, such as who gets aggro, who may summon, or whether friendly SPMs count opponents.

I could also wrap some checks in helper predicates, such as an "is ally" method on Char, or turn the faction and option values into enums. Both reach further than this needs. An enum would break the current int comparisons against faction parameters and GetFaction() results throughout the codebase. A helper would spread the change into other files. Using the existing constants inline keeps the edit inside this one class. The comparisons also keep their exact shape, so == stays == and != stays !=. This only works if the constants are plain int consts, so that comparing them with int fields like faction and currAIFaction still compiles. I believe they are, but I'll check.

I'm leaving the class id 1 check in the aggro block and the SPM ids 59 and 32 as they are. I'm not aware of named constants for them, and inventing new ones is out of scope. The comment above the HTH fallback now says "a bow" instead of "weapon catalog id 3", to match the constant. The other comments that mention mode numbers or faction 2 stay. They are still accurate about the numeric values, even if one of them is muddled.

Nothing else should have to change. No signatures move, and the constants are referenced by their owning classes, so no new imports are needed, assuming they live in namespaces this file already sees. I'll still need to look over the rest of the file for other literal faction or catalog checks that were missed. I'd rather leave those for a separate pass than widen this one without checking each value.

For testing, the key thing to pin down is that behaviour does not change. A small test could assert the constant values: Faction.ALLY == 0, ENEMY == 1, NEUTRAL == 2, CATALOG_ID_ROBES == 7, CATALOG_ID_BOWS == 3, TSST_0_DISABLE_FF == 0 and TSST_2_ENABLE_FF_AND_SUPPORT == 2. Beyond that, existing AI scenarios should still pass as they did before. Those include a neutral faction refusing to spawn or summon, an ally spawn landing in charList, and friendly-fire mode 0 skipping foe SPM buddy counts.